The friend detail screen has two problems. If the detail request fails, the loading screen stays up and blocks the screen. If a friend has no avatar in the first parts slot, opening the detail throws. Separately, tapping the greeting button sends the greeting at once: it creates a confirmation modal but never sets it up. Wanted: the loading screen always goes away, a missing first part shows an empty card instead of crashing, and greetings are sent only after the user confirms.

In the detail coroutine, the code calls `LoadScreenController.Show()` after the API call returns. It calls `load.Hide()` only inside the success branch, so a failed response leaves the overlay up. The fix is an else branch that also hides the screen. I also update the comment so it says the screen is hidden on both paths.

The parts loop is worse. Its first branch tests `targetPartsAvatar != null && i == 1`. When part 1 has no avatar, control drops into the else branch, which calls `GetChild(i - 2)`, that is `GetChild(-1)`, and that throws. The old comment assumed this case resolves, and it does not. I choose to key the branch on `i == 1` alone, so slot 1 always maps to `CharaImage/Card`. Inside it I guard the file id read with the null check. Then `partsFileId` stays empty when there is no avatar, which matches how the other slots already behave. What the code downstream does with an empty id still needs a look, to confirm it shows a blank card and does not fetch a bogus file.

For `OnClickAisatsu`, the Y01a modal is instantiated and then ignored, and `IFriendHello` starts at once. I move the coroutine into the confirm delegate of `modalctrl.Initialize`, with the message "さんに挨拶を送ります。よろしいですか？" and the buttons はい and いいえ. Tests should pin down three things: a failed detail request hides the loading screen, a null first part renders without an exception, and choosing いいえ sends no greeting.